In the party/friends panel, the colour field used for an online friend's status dot is named just `Online`. Its neighbour is `OfflineColor`, so the pair reads unevenly, and `online ? Online : ...` is easy to misread. The field should be renamed to follow the same naming pattern. What is drawn should not change.

The class declares its colours as static readonly fields named PanelColor, RowColor and OfflineColor. The green used for online status is the one exception, named plain `Online`. In the friends row code, the dot's colour comes from the ternary `online ? Online : OfflineColor`. Here the lowercase local bool `online` and the field `Online` differ only in case, which invites confusion when reading or editing. Renaming the field to OnlineColor makes it match its siblings and separates it clearly from the local variable.

I am renaming the field rather than the local, because the field is the one that breaks the file's naming convention. The colour value stays 0.45, 0.95, 0.5, so the rendered output is identical. Besides the declaration, the only other place I must update is the reference in that ternary. Since the field is private, nothing outside the class can depend on the old name, and a successful compile is enough to confirm the rename is complete.